Bare `Resources` references in the Data project no longer clearly point at the project's own string resources. That ambiguity can break the build or pull text from the wrong class. Every message lookup should reach the project's `Properties` resources, so exception texts, validation errors and dialog captions stay correct.

In the cylinder manufacture month and year setters, the range checks throw `CylinderMfgMonthFormatException` and `CylinderMfgYearFormatException`. Their messages come from `Resources.*_FormatString` through an unqualified name. The month check rejects values below 1 or above 12. The year check rejects values below 1900 or above `DateTime.Now.Year`. An unqualified `Resources` inside `ObreTia.TLIMS.Data` depends on whatever `using` directives or nested names happen to be in scope. It can probably become ambiguous or bind to a different `Resources` type. I'd rather not add a `using` alias or rename a class. Writing `Properties.Resources` at each call site makes the binding explicit and doesn't depend on import order.

Nothing about the logic or the format arguments changes. The year message still receives `DateTime.Now.Year` and `value`. The same qualification has to be applied everywhere else in the project. That includes the lab assignment and location validators, the product universe error texts, and the cylinder dialog titles and message boxes. I also still need to search the rest of the project for any bare uses. For tests, setting month 13 or year 1899 should throw the matching exception, and its message should equal the resource string formatted with the same arguments. Boundary values such as month 1 and 12, and year 1900, should still be accepted.